The boss behaviour script is cluttered with explicit casts that add nothing. Every spawn of an effect, projectile, skill, blood splash, damage number, coin, item drop or jewel wraps the instantiate call in a GameObject cast, and the damage and health setup casts table values to types they probably already have. This noise makes the attack and drop code harder to read and review. I want these redundant casts gone. Nothing in gameplay should change: boss damage, max health, projectile damage and source, and all drops should behave exactly as they do now.

Right now BossController spawns everything through UnityEngine.Object.Instantiate and casts each result to GameObject before storing it in a local like bulletRight, skill, bloodSplash, damageNumber, co, item or jewel. This happens in the witch, boss 7, dragon and boss 9 attack branches, in the hit handling that spawns blood and the floating damage number, and in the coin, item and jewel drop routines. In setup, damageBoss is assigned from GameManager.damageEnemy[typeOfBoss] through an int cast. HealthMaxBoss is the product of a float-cast healthEnemy entry and a float-cast HesoHealth entry indexed by the stage.

These casts do no work as long as the prefab fields are declared as GameObject. Unity's generic Instantiate overload returns the same type as the original it is given, so the call already yields a GameObject. The cast only repeats the type and makes the long spawn lines longer. I need to check the declared types of eff2Boss2, bulletWitch1, bulletBoss7, bulletDragon2, skillWitch, skillBoss7, skillBoss72, bulletBoss9, blood, systemBlood, coin, ItemDrop and Jewels. If any of them is typed as the base Object, the non-generic overload is picked and the assignment will no longer compile. The compiler would report that, so it cannot slip through silently.

For damageBoss, the int cast is redundant only if damageEnemy is an int array. That is probably the case, but I should confirm it in GameManager. If it were a float array, dropping the cast would fail to compile rather than change any value. For HealthMaxBoss I drop only the cast on the HesoHealth side and keep the one on healthEnemy. The left operand is already float, so the right operand is promoted to float either way and the product does not change. The (int) index cast on GameManager.stage also stays. The existing notes about valid indices into HesoHealth and both enemy tables still hold, because the indexing itself is untouched.

I considered switching the spawn locals to var. I prefer explicit GameObject declarations because the code immediately calls GetComponent and sets transform.localScale on them, and the named type helps the reader. I also considered leaving the casts and only adding comments, but the casts themselves are the clutter. Removing them is the smallest way to improve readability.

The edge cases are the ones that compile differently, not ones that run differently. These are a prefab field typed as Object, and a table whose element type differs from what I expect. Both surface as compile errors. Nothing else in the file needs to change. Positions, rotations (including blood.transform.rotation for the splash), force values, the localScale mirroring, damage multipliers of 2 and 4, the targetShoot assignments and the Destroy timeout on the blood splash all stay as they are. The stage-200 damage multiplier logic that follows the damageBoss assignment also stays.

For verification, the project must compile cleanly. A check should show that a spawned boss gets the same damageBoss and HealthMaxBoss for a given typeOfBoss and stage as before. Projectiles from each attack branch should still carry the expected damage and targetShoot. The drop routines should still produce 20 coins, 2 or 4 items, and one jewel with their components set.